The IRRF selection control lets callers read the chosen accumulator categories (salários, férias, 13º, participação) and the "listar rateio" option, but they cannot set them. A window that restores a remembered filter cannot show those choices again. Both values should be settable.

Today the TipoFiltroAcumulador property only has a getter. It builds the flags by OR-ing SALARIOS, FERIAS, DECIMO_TERCEIRO and PARTICIPACAO from the four checkboxes. ListarRateio likewise only reads listarRateiocheckBox. I'll give both a setter that mirrors the getter. Each checkbox becomes checked exactly when its bit is non-zero in the value, and the rateio box takes the bool directly. That way, setting a value and then reading it back returns the same flags.

The plain setter does not look at whether a checkbox is enabled. The Relação de IRRF panel restores through SetTipoFiltroAcumulador, which also requires Enabled and runs after SetTipoFolha. The property stays the simple, symmetric form. Because these properties become public read/write, I should check how the designer treats them. A test should pin down round-trips: every combination of flags, including none and all four, and true and false for ListarRateio.